The key tip class handler registrations for ribbon controls, such as RibbonBackstageTabItem, carry redundant casts on the sender and, in some places, the event args. This makes them noisy and inconsistent across controls. They should read cleanly and consistently without changing how key tips behave.

In RibbonBackstageTabItem's static constructor, the KeyTipInvokedEvent and KeyTipOpeningEvent handlers are registered through AddClassHandler<RibbonBackstageTabItem>. The sender that the generic overload hands to the lambda is already typed as RibbonBackstageTabItem, so casting it with `as RibbonBackstageTabItem` does nothing. The args already flow into OnKeyTipInvoked and OnKeyTipOpening without a cast here, so they are evidently typed as well. The same redundant pattern appears in TaskTabItem and RibbonGroupLauncherButton. BarPopupButtonBase instead casts `e` explicitly to KeyTipInvokedEventArgs and KeyTipOpeningEventArgs, so I am cleaning all of these up together.

I drop only the casts and keep the `?.` on sender. That keeps the change purely cosmetic, even though BarPopupButtonBase calls straight through on `x`. Removing the null check as well is a separate decision I don't want to mix in. The comment above the handlers, which says both handlers check that the source is this item, stays accurate because that check lives in the On* methods. Routing and behaviour should not change. Existing key tip tests, covering invoking and opening a backstage tab's key tip and ignoring key tip events that bubble up from descendants, should keep passing unchanged.